Several spots in the continue-and-dialog flow use single-letter names that hide their meaning, such as `c` for the part of a continue price still owed after collected coins, and `a` for completion callbacks. Readers must decode them. Descriptive names are wanted, with behaviour unchanged.

In the continue branch of MainController, when the player's saved coins plus `gameWorldController.COINS_COLLECTED` cover `GameConfig.continuePrices[continueCount]`, the code computes the price minus the coins collected this run into a local `c`. It then zeroes the run's coins through `reloadCoinsCollected(-COINS_COLLECTED)` and subtracts `c` from `PlayerController.Data.coins`. The logic is fine, but `c` says nothing. I'm renaming it `restOfPrice`, since it is the remainder the wallet pays after collected coins are used up. I'm not restructuring the branch or pulling out a helper, because the goal is readability with identical arithmetic.

For consistency, the same pass renames the `a` callback parameter to `onComplete` in `GameWorldController.resetGameWorld` and `GameDialog.HideDialog`. Both are optional positional parameters, so callers that pass positionally are unaffected. Any named-argument call sites using `a:` would still need a look. Existing continue-purchase tests should pass unchanged: the wallet drops by exactly price minus collected coins, and collected coins end at zero.